Cloning a font style throws a NullReferenceException when its fontFace or styleName is null. This happens, for example, with a default style built on a machine that lacks Arial or Times New Roman. Cloning such a style should work and give a copy whose missing values are also null.

The clone method copies fontBrush only when it is not null. It assigns fontColor, fontSize and fontStyle directly. For fontFace and styleName, though, it calls Clone on the string unconditionally. When either is null, that call throws. The existing comment already notes this case: a default style built on a machine without Arial or Times New Roman. So any code that clones such a style crashes.

I'll follow the same pattern the brush uses, guarding each string and assigning null when the source is null, and I'll update the comment to describe the new behavior. I could drop Clone and assign the strings directly, since they are immutable. The guard is the smaller change, though, and keeps the existing style. Whether other code later assumes fontFace is non-null still needs a look. A test should clone a style with fontFace null, one with styleName null, and one with both null. It should check that no exception is thrown, that those fields stay null on the copy, and that the other fields are copied.